The test helpers that open the inventory and simulate a Ctrl + right-click live only in the base test class, and some tests still repeat the key-press sequence inline. I want this input simulation to have a single owner, so that every test uses the same behaviour and a later change to it only has to be made in one place.

Right now `WorldTest.Open` calls `World.Gui.Show(null)` and then runs two frames. `CtrlRightClick` holds LeftControl through `ZInput.SetKey`, fires `FireRightClick` on the cell's `UIInputHandler`, and releases the key. `CosmeticTests` copies that key sequence by hand for the cape, and it also has a tiny private wrapper around `ManualLogSource.Lines`. I plan to move the open and ctrl-click behaviour onto `World`, probably because other harness code needs it too. `World` doesn't know about grid positions, so its ctrl-click should take a `UIInputHandler`. The base class keeps its thin item-based wrappers, which means existing callers don't change.

Still to do: change the cape test to use `CtrlRightClick(cape)`, and inline the log-lines helper. There is one edge case. If `FireRightClick` throws, LeftControl stays held, so the `World` version should probably release it in a finally block. The current ctrl-click tests should keep passing without changes, and that confirms the behaviour is the same.